The item-box code that decides which slot group to reveal and which PC slots to highlight for a selected item switches on bare integers (0 through 12). Nobody reading it can tell that 5 means a CPU or 11 a case cooler without looking up the item type list. That makes the mapping hard to review and easy to break if the list of item types is ever reordered. I'd like these branches to name the item types they handle, with exactly the same behaviour for every type as today.

Right now two switches on `item.type` drive the highlighting. The first turns on one of `SlotGroups[1]` through `SlotGroups[5]` on the selected PC. Types 2, 4, 6, 7 and 11 go to group 1. Types 5, 9 and 12 go to group 2. Types 0, 8 and 10 go to group 3. Type 1 goes to group 4 and type 3 to group 5. Any type without a case leaves every group hidden. The second switch marks specific `PCSlots` entries with `state = 1` when they are `interactable`, then calls `RefreshColor()`. The logic works. The problem is that every case label is a magic number, so the meaning lives only in whoever remembers the item type ordering.

The project already has an `ItemType` enum that names these categories. I need to confirm its declaration before relying on it. The values I expect are gpu 0, ram 1, mobo 2, data 3, psu 4, cpu 5, pcCase 6, skin 7, bridge 8, cpuCooler 9, gpuCooler 10, caseCooler 11 and thermalPaste 12. If any of those differ, swapping names in would silently change which slots light up. That check comes first.

`item.type` is an int, so the switch compares against int constants. The simplest way to use the names is to cast them in the labels, such as `case (int)ItemType.cpu:`. A cast enum member is a compile-time constant, so the labels stay valid. The code itself suggests a broader option: make `item.type` an `ItemType`. That would drop the casts, but it touches the item class and every place that reads or writes `type`. It also breaks the places where `item.type` is used directly as an array index, as it is here with `PCSlots[...][item.type]`. I'm keeping this change to one file and no behaviour change, so casting at the labels is the right scope.

Not every number should become a name. The indices inside the case bodies, such as `PCSlots[...][1]`, `[3]`, `[12]`, `[18]` through `[24]` and `SlotGroups[1..5]`, are slot positions, not item types. They stay numeric. The combined branch for mobo, psu, cpu and pcCase indexes `PCSlots` by `item.type` itself, which relies on those four slot indices matching their type values. That coupling stays exactly as it is, and it is one more reason the enum values must match the old integers. Where a case body uses the same number as its type, for example ram and slot 1, I leave the body alone even though it looks tempting to rewrite. The slot index only happens to coincide.

Edge cases: types with no case, in either switch, must still fall through untouched. The grouping of fall-through labels also has to be preserved exactly. In the first switch, cpu sits with cpuCooler and thermalPaste. In the second, it sits with mobo, psu and pcCase. The two switches group types differently on purpose, so I'll relabel each one independently rather than copy one grouping into the other.

For testing, the useful thing to pin down is the full mapping before and after. For each of the thirteen types, selecting an item should activate the same slot group. It should also set `state = 1` on the same interactable slots and refresh the same slots as now. An unknown type value should activate nothing. A small table-driven check over the type values, or a manual pass through the inventory with one item of each kind, would catch any mismatched enum value.